The flight details page's code-behind is hard to read and maintain because its names don't say what they are. There is a flag called `_isIpad` that is really set for any tablet idiom, not only iPads. There are three layout grids called `myGrid`, `myGrid1` and `myGrid2`. The gesture recognizers use terse names, and one is misspelled (`grCodehares`). Other flight, onboarding and start-page code has similar placeholder names. Please give these descriptive names so the code says what it does, without changing any behaviour, layout ratios or tap handling on phones or tablets.

The page sets `_isIpad` to true in `OnAppearing` whenever `Device.Idiom == TargetIdiom.Tablet`. Later, once `_toolbarAdded` is set, it checks that flag to decide whether to do its toolbar work through `Device.InvokeOnMainThreadAsync`. The condition is about the tablet idiom in general, so the name is wrong on any non-Apple tablet. Calling it `_isTablet` makes the name match the check without touching the logic.

The destination section resizes three grids. In one branch it gives them single rows of 1, 2 and 1 star and sets `DestinationInfo` and `DestinationImage` to fill and expand. In the other branch the rows are 0.15, 0.5 and 0.35 star and the views are centred. Then it awaits `vm.ShowDestinationInfoAsync()`. With the names `myGrid`, `myGrid1` and `myGrid2`, a reader has to open the markup to learn which grid is which. As far as I can tell from the layout, they hold the destination name, the weather and the local time. So I will call them `DestinationNameGrid`, `DestinationWeatherGrid` and `DestinationLocalTimeGrid`, and I'll confirm that mapping against the markup before I commit to it. The star values and the order of the assignments must stay exactly as they are, so that each grid keeps its current proportion.

These grid names are probably fields generated from `x:Name` in the page's XAML. Renaming them only in the code-behind would break the build, so the matching `x:Name` attributes have to change too. I also need to look for any bindings or references to those names in the markup. The same applies to the sibling flights page, where `myGrid`, `mySwitch`, `mySwitch2`, `grid1`, `grid2` and `AL` become `HelpOverlay`, `FlightHelpSwitch`, `DirectionHelpSwitch`, `PortraitSearchGrid`, `LandscapeSearchGrid` and `DotLayout`. While I'm there, the `(float)` cast on `yMovement / 400f` looks redundant, but it is only harmless if `yMovement` is an integer or `float` type. I'll check that before I drop it. The onboarding loop variable `b` becomes `button`. The nested template loader class `hp` in the start-page view becomes `FlightItemTemplate`, and its one construction site changes with it.

The local gesture recognizers `grInfo` and `grCodehares` become `destinationTap` and `codesharesTap`, which also fixes the typo. Each is used only on the line after it is declared, so this rename cannot leak anywhere. The guard that adds the tap to `ContainerFrame` only when it has no recognizers yet and `vm.Flight?.ShowDestinationInfo == true` stays the same. So does the unconditional add on `CodesharesLabel`, followed by `vm.ToolBarItems.Clear()` and `UpdateNavigationBar()`.

I could have added comments next to the old names, or pulled the grid sizing into a helper. Comments drift out of date, though, and a helper would turn a pure rename into a restructuring that needs its own review. Renaming identifiers only keeps the behaviour identical and easy to check by reading. The page already uses `XamlCompilation(XamlCompilationOptions.Compile)`, so I'd expect a missed `x:Name` in the markup to show up when building rather than at runtime. I still need to check that nothing looks these elements up by string name, for example through `FindByName`, because that would not fail the build.

Since nothing functional changes, the main check is that the solution builds and each page behaves as before. On a tablet, the toolbar path guarded by `_isTablet` should still run. In both layout states, the three destination grids should keep their 1/2/1 and 0.15/0.5/0.35 proportions. Tapping the destination frame and the codeshares label should still fire their handlers, and the destination tap should not be added twice when the page appears again. On the other pages, orientation changes should still toggle the portrait and landscape search grids. The help switches should keep alternating while the overlay is visible, the favourites dot animation should show and hide its layout, and the onboarding step buttons other than step four should still be disabled.